When an SDLXLIFF translation unit has a segment whose mid contains an apostrophe, the import drops that segment's target and its segment metadata. The stored ID keeps the apostrophe, but the lookups for the matching target marker and the seg-defs entry use an altered ID, so they find nothing. The segment then looks untranslated and loses its status information. Every mid should find its own target and metadata, whatever characters it contains. The namespace prefixes used by the trans-unit reader should also come from one shared place, so they cannot drift from the rest of the converter.

In TransUnit.read I take each mid and use it in two XPath queries: one finds the target mrk with mtype 'seg' and that mid, the other finds the sdl:seg under sdl:seg-defs with that id. Both queries wrap the value in single quotes after calling mid.Replace("'", ""). That keeps the expression valid, but it searches for a different string. A mid like a'b is looked up as ab and never matches. The segment's ID and its source still keep the original mid, so the segment comes out with no target, no PreviousGTagIdsForTarget and no MetaData, and nothing reports the failure. The method also builds its own XmlNamespaceManager with the x and sdl prefixes and keeps a private copy of the XLIFF namespace constant.

SDLXLIFFConverter already has both pieces I need, but they are private. literal(s) wraps a value in double quotes when it contains an apostrophe and in single quotes otherwise. namespaces(doc) sets up the prefix manager. I'll make both internal and call them from TransUnit. That lets me delete the duplicated constant and the local manager setup. I'd rather reuse these than write a second escaping helper in TransUnit, because one rule for quoting values then covers the whole converter. I should check that namespaces(doc) registers exactly the x and sdl prefixes the read method uses, so no query quietly stops matching. A mid that contains both a single and a double quote still is not handled by literal. That case probably needs its own look later.

A test should load a trans-unit whose segment mid contains an apostrophe, with a matching target mrk and seg-defs entry. It should check that the segment's target text, target g-tag IDs and metadata are filled in. A second case with a plain mid should confirm that ordinary segments still resolve as before.